The code that opens a PlacementWindow in this item form keeps the window in a variable named `x`. Other forms in the project use `thePlace` for this. The naming should match across every form so that the placement code is easy to read and compare.

Right now the item form looks up the matching entry in passedInGameItems by ItemName.Text. It builds a PlacementWindow from the background image, the screen size and that item's PicHeight and PicWidth. It sets ThirdParentForm and calls ShowDialog. Because ShowDialog blocks until the window closes, it reads ScreenPosition only after the user has chosen. It then disposes the window and writes index 0 and index 1 into the ScreenX and ScreenY text boxes. The local name `x` is hard to read next to coordinate values. It also differs from the `thePlace` name used for the same dialog in the other forms I am aligning at the same time.

I am only renaming the local to `thePlace`. The result array is already called posArr here, so it needs no change. The order stays the same: construct, set ThirdParentForm, ShowDialog, read ScreenPosition, Dispose. Nothing about behaviour changes. A check only has to confirm that placing an item still fills ScreenX and ScreenY with the chosen position.